Pooled Bullet1 projectiles keep the damage worked out the first time they were spawned. After switching ships, or when a bullet survives into a later level, it still hits with the old ship's power. Damage should always match the ship selected when the bullet is fired.

Right now Bullet1 sets Damage in Start, from ShipManager.CollectionShip[ShipManager.SelectedShip].BasePower plus levelBonus. Start runs only once per instance, and these bullets are pooled and reused. So a reused bullet carries the damage of whatever ship was selected on its first activation. OnEnable already runs on every reuse and resets firsttrigger and the velocity. The fix is to move the Damage assignment into OnEnable, next to that existing reset. Start keeps only its velocity line.

I could instead clear pooled bullets when the ship changes, but OnEnable is already the per-reuse reset point, so adding one line there is the smaller change. Bullet2, BulletSin and IceBullet set Damage once in the same way and need the same fix. A test should select one ship, fire and despawn a bullet, select a different ship, reuse the bullet, and check that its Damage matches the newly selected ship's BasePower plus levelBonus.